One of the session-file tests writes to the application's real persisted settings and never puts them back. Each run leaves a random maximum image width and a test e-mail address ("qa@localhost", with error results switched on) in the stored settings. The test suite should not leave persistent settings changed after it runs, so this settings round-trip test should no longer be part of it.

SettingsAreStoredAndReadBack sets GeneralSettingsHelper.MaxImageWidth to a random value between 100 and 2000. It reads CMP_GENERAL_SETTINGS back through AppSettingsHelper and checks the width and ProjectsDirectory. It then stores a CMPEmailSettings with SendErrorResults true and Email "qa@localhost" under CMP_EMAIL_SETTING and reads that back. Nothing restores the earlier values, so anyone who runs the suite ends up with altered width and e-mail settings. I could wrap the test in a save-and-restore, or point AppSettingsHelper at a throwaway store. Both depend on how and where the settings are persisted, which still needs a look. A restore also fails to run if the process dies partway through. Taking the test out is the simpler fix, and it matches the other tests being dropped alongside it.

Once the test is gone, the using for CMP.Core.Windows.Enums probably only served SettingOption. I will remove it after checking that nothing else in the file relies on that namespace. The neighbouring frame-count test stays as it is. No new behaviour needs pinning. The remaining tests only need to build cleanly without unused-import warnings and still pass.